When a user sends a rating such as "5" in the support FAQ chat, the reply should be a clear "Спасибо за Вашу оценку!" after the echoed rating. Today the reply's ending is not guaranteed. The rating should also never be logged as an unanswered question.

The test currently only checks that the last bubble starts with "5\n\n", so anything could follow the rating. It also never looks at ml2_support_que_wrong, the table where questions the bot could not answer are stored. The rating counter check (ans_right + ans_wrong going up by one) is already in the test. But a digit message probably still flows through the normal question matching as well. It may then land in the unanswered table or get a generic fallback reply instead of the thanks text. In the FAQ handler, a rating should probably short-circuit before unmatched-question logging.

I want the test to pin the exact reply "5\n\nСпасибо за Вашу оценку!" and to record the row count of ml2_support_que_wrong before the UI run. After the run, the count must be unchanged. The second rating "4" must still yield the already-rated message. Both messages should avoid adding rows to the unanswered table, since the count is compared only at the end.